The universal analog input of this ZENRETIX device no longer builds against the reworked base input class. The base class now spells its input types in upper case, names the Celsius temperature unit differently, and its caliber table argument no longer fits the plain zero passed here for current and voltage ranges. The device code has to follow the new names so the project compiles again, with unchanged behaviour: the same input types per firmware (resistance only from 1.10), the same current and voltage ranges with no conversion table, and Celsius as the only temperature unit.

This device input class lists which input types each firmware accepts. SupportedInputTypes_100 holds Current, Voltage, Potentiometer, RTD and Thermocouple. SupportedInputTypes_110 adds Resistance. It also defines current and voltage calibers, including the _spec variants, and restricts SupportedTemperatureUnits to Grad_Celsius. Several overrides branch on the resistance type: FixResolution checks Caliber.Table, decimals are adjusted through FixResistanceDecimals, temperature display is decided from whether the caliber has a table, and the type converter shows the "supported since firmware 1.10" text. Every one of these refers to ZENRETIX_Input.Types or ZENRETIX_Input.Units by member name.

The base ZENRETIX_Input now declares Types as CURRENT, VOLTAGE, RESISTANCE, POTENTIOMETER, RTD, THERMOCOUPLE and so on, and Units as C and F. The old names no longer exist, so this file stops compiling. That is not the whole cause; the caliber table argument is the other. No logic is wrong; the spellings have drifted. Other consumers, such as the switch that picks "Ω" or "mV" as the measured unit, need the same renames, so this is part of a sweep across the device code.

I am renaming each reference to its new member: Current to CURRENT, Voltage to VOLTAGE, Resistance to RESISTANCE, Potentiometer to POTENTIOMETER, Thermocouple to THERMOCOUPLE, and Grad_Celsius to C. RTD keeps its name. I could add aliases or keep the old members in the enum alongside the new ones. That would leave two names for each value, and enum-to-string conversion through ZENRETIX_EnumConverter could then pick the wrong one. A straight rename keeps one spelling everywhere. The member order inside both supported-types arrays stays the same, so anything that indexes into them still behaves as before.

The calibers need one more fix. The last argument of ZENRETIX_Caliber is the table, as the comment says: "then the table". The current and voltage calibers passed 0 there, meaning "no table". The test helper in the new tests builds an input caliber with null in that slot, and the resistance code tests Caliber.Table == null. So null is the honest way to say "no table", and it fits the constructor as other callers now use it. The output test calibers pass false in that position, which suggests there may be more than one constructor overload. I still need to look at which overload null resolves to. It must not be ambiguous, and it must leave Table null for MA_0_20, MA_4_20, MA_0_22_spec, MV_0_100, V_0_10, MV_0_110_spec and V_0_11_spec.

I also want to check that the integer values behind the enums are what the Modbus mapping expects. CURRENT is explicitly 0 and the rest follow in declaration order. Whether that matches the register encoding used before still needs a look in the mapping code, because a silent shift would send the wrong type to the device even though everything compiles. The new hidden member names in the enum, such as NoT and NoF, do not affect this file.

Tests should pin down the behaviour the renames must preserve. Firmware 1.00 must not offer RESISTANCE, while 1.10 does. The converter must still return the firmware-1.10 note for RESISTANCE. Every current and voltage caliber must have a null Table. For a RESISTANCE input, temperature display must follow Table presence. SupportedTemperatureUnits must contain only Units.C. A build of the whole solution will catch any remaining old spellings in other files.